The bolt line perimeter for the end plate connection to a round column is too small. It treats the bolt circle diameter as the column depth plus a single edge distance, when the offset applies on both sides. This understates bolt spacing and the capacities that depend on it.

BoltsLinePerimeter currently returns π times the sum of m_column.Section.Depth and m_endPlate.DistanceToColumnEdge. Its own comment gives the example 300 mm plus 50 mm, about 1100 mm. Geometrically that is wrong. The bolts sit DistanceToColumnEdge outside the column face all the way round, so the bolt circle diameter grows by that distance on both sides. The fix is to double the edge distance, giving π·400 ≈ 1257 mm for the same example, and to correct the comment so it no longer states the wrong formula.

I keep the method and its inputs as they are and change only the diameter expression, so callers pick up the corrected value automatically. Anything that derives bolt pitch or bolt count from this perimeter will now produce larger spacing, so I should check its callers for limits or expected values that relied on the old result. A test should check that depth 300 and edge distance 50 give about 1256.6 mm.